The logo, icon and poster loaders in the player page's nested helper call an image loader and a page field under unclear short names, `abg` and `auw`. Code elsewhere already uses readable names for these. This file should match, so readers can tell what is fetched and with which user agent.

Right now `LoadLogoAsync`, `LoadIconAsync` and `LoadPosterAsync` each assign `entry.Logo` from `ImageAssets.abg(e.LogoUrl, Page.auw, s)`. The names say nothing, and the three bodies are identical. The rest of the project is moving to `ImageAssets.LoadImageAsync` and a page member `userAgent`. A sibling helper already calls `LoadImageAsync(entry.LogoUrl, Page.httpSettings, token)`, and playback passes `customUserAgent` when it loads the channel logo. So I will point these three calls at the same readable names. I will leave the argument order and the cancellation token as they are, so what happens at runtime should not change.

I am not merging the three loaders into one here. They are probably wired to different sweeps (`StartIconSweep`, `StartPosterSweep`), so keeping the scope to renaming is safer. Before building, I still need to confirm that `abg` was renamed rather than only given an alias, and that `Page.userAgent` is reachable from this nested class. After that, the check is that the project compiles and that logos still appear with the user agent applied.